Adding routes from the config to the routing table wrongly flags some as duplicates. Two routes that both leave posId empty, or both leave orgNo empty, are logged as duplicates, and the second one is dropped without any error. A route with no id should never clash with another route over that missing id. Every valid route in the config should load.

Right now the duplicate check loops over the existing RouteElement entries. It treats a route as a duplicate when posId is not null and equals e.PosId, or when orgNo is not null and equals e.OrganizationId. An empty string passes the null check. So a config with several organisation routes that each leave posId empty collides on that empty posId, and the same happens with routes that leave orgNo empty. The later route is logged with "Duplicate route for posId" or "Duplicate route for orgNo" and skipped. The comment above the check even admits this.

The fix is to guard both comparisons with string.IsNullOrEmpty, so an empty value counts as no id. I'm keeping the log-and-return behaviour for real duplicates, since callers rely on seeing no error. It still needs a look whether whitespace-only values can reach this check. A test should load two org-only routes and two pos-only routes and confirm that all of them end up in the table. It should also check that a repeated non-empty posId is still rejected.